The launcher form's click handlers have confusing names. The Start button's handler is called button1_Click, while the handler for the actual control named button1 (the IFCCodeHelp button) is button1_Click_1. Anyone reading or editing the form gets misled about which button does what. The handler names should match their buttons, and behaviour must stay exactly the same.

Right now buttonStart.Click is wired to button1_Click, which sets StartMode to StartMode.Normal. The doc comment on that handler notes that the dialog closes through buttonStart's DialogResult, not through the handler. Separately, the control named button1, with text "IFCCodeHelp", is wired to button1_Click_1, which opens IfcCodeHelp as a dialog. The names look like leftovers from designer defaults, and they are easy to mix up. Someone changing "button1's handler" would probably edit the Start logic by mistake.

I'll rename the Start handler to buttonStart_Click and give the IFCCodeHelp handler the plain button1_Click name. Then I'll update both `+=` subscriptions in InitializeComponent to match. Renaming the control itself would touch more designer code, so I'm keeping the change small. The swap of button1_Click onto a different button is the trap here. Each wiring line has to point to the intended method, or the Start button would open the help dialog. A check should confirm that clicking Start still sets StartMode.Normal and that IFCCodeHelp still opens IfcCodeHelp. Any other references to these handler names still need a look.